Assigning a nested helper through setMachineBaseHelper or setMessageSecurityDataHelper on the registered physical machine helper keeps the caller's helper and its own prefix. Later edits made through the nested helper are then recorded under the wrong keys, without the parent's path. Those edits should be tracked under the correct full path, the same way they already are for helpers the parent builds itself.

Right now setMachineBaseHelper copies value.getDataObject() into vlsi.MachineBase and records it under prefix + "machineBase". It then stores the caller's helper object as wrappedMachineBase and only swaps its updates map. The helper keeps whatever prefix it was built with, so a helper made with an empty prefix later writes bare keys with no "machineBase." in front. setMessageSecurityDataHelper has the same flaw. The comment in the RDS server code describes exactly this for sessionSettings.

Setting the prefix on the passed-in object would mutate something the caller owns, and a setter for that may not exist. Instead I build a fresh helper over vlsi.MachineBase with prefix + "machineBase." and the shared updates map, and keep the setUpdates call. One side effect: later edits through the caller's original helper object probably stop reaching the parent's updates map, so callers should read the child back through the getter. The same fix goes into the other generated services. A test should set a helper built with an empty prefix, then edit a field through the getter and check that the update key carries the full "machineBase." path.